Mouse-wheel zooming on the map view is unreliable. Wheel events inside the control are sometimes ignored, or handled at the wrong spot, whenever the control is not at the top-left of its parent. Also, after a drag-slide ends, the redraw happens before synchronized views have finished their own slide. Both views should end in a consistent state and respond to the wheel anywhere inside the control.

OnMouseWheel filters events with this.Bounds.Contains(e.X, e.Y). Bounds is in the parent's coordinates, but the MouseEventArgs position is relative to the control itself. So the check is only right when the control sits at its parent's origin, and otherwise it drops valid wheel events over parts of the control. ClientRectangle is in the same client coordinates as e.X/e.Y, so I'll test against that. Points on the border fall outside the client area and are probably fine to skip. A test should move the control away from the origin and check that a wheel event near its bottom-right still reaches the handler.

In the slide-end path, Redraw() runs right after ViewArea is updated, before the block that ends the slide on synchronized controls when m_symchronizedParent is set and m_symchronized > 0. I'll move Redraw() to the end of that branch so the repaint comes after the synchronized controls have finished. I still need to check what those controls do when their slide ends.